The rank controller in the Farming code tracks the last rank it has seen in a field called `tempRank`. That name doesn't say what the field is for, which makes the rank-up check hard to read. Rename it so the name reflects its role, with no change in behaviour.

Right now `tempRank` starts at 1. When saved data is loaded, it is set to `currentRank`, which is read from PlayerPrefs under `keyForCurrentRankSaving`. At the end of the rank check, `tempRank` is compared with `currentRank`. If the stored value is lower, it is updated and `MIBEVO_Show.Instance.ShowNow()` fires. So the field holds the rank from before the latest check, and it exists to detect a rank increase. It is not temporary in any sense, and the name hides that purpose. Calling it `previousRank` makes the comparison `previousRank < currentRank` read as "the player ranked up".

This is a pure rename. The initial value, the sync on load, the strict less-than comparison, and the single show call on increase all stay as they are. The field is private, so the change should stay inside this class, but I still want to search the project for any other reference to `tempRank` (for example through reflection) before assuming that. There's no new logic to test. A quick check that ranking up still triggers the show exactly once is enough.